On Windows machines set to a regional format that uses a comma as the decimal separator, such as many European locales, service item prices read back from QuickBooks come out wrong. A price like "12.50" can be read as 1250 or fail to parse, so exported or imported rows carry bad ServiceItemPrice values. The same misreading affects other amounts, rates and quantities elsewhere in the import code. QuickBooks always returns these numbers with a period as the decimal point. They should parse the same way on every machine, whatever the user's regional settings.

In this file, the same block appears in eight places. When a line has an ItemServiceFullName, the code looks the name up in a hashtable. On a miss, it calls QBCommonUtilities.GetPriceFromItemSerivceQuery, stores the returned string in the hashtable and converts it with Convert.ToDecimal(str3). On a hit, it pulls the cached string back out with ToString() and converts it again. Both branches assign the result to list.ServiceItemPrice as a nullable decimal.

The problem is that the one-argument Convert.ToDecimal overload parses with the current thread culture. The text it is handed is a QuickBooks price, and qbXML writes numbers with a period for the decimal point no matter what locale Windows is set to. On an en-US machine this happens to work. On a machine whose culture uses a comma for decimals and a period for grouping, "12.50" is read with the period as a group separator, which probably gives 1250. Other values may simply throw. So the bug depends on the customer's regional settings and is easy to miss when testing on an English system.

The fix is to pass CultureInfo.InvariantCulture to every one of these conversions, in both the cache-miss and cache-hit branches of all eight blocks. Because the hashtable caches the raw string rather than the parsed decimal, the hit branch parses again and would still be wrong if only the miss branch were fixed. I also considered caching the decimal itself so parsing happens once. That would change what the hashtable holds and how every hit reads it back, which is a larger edit than the bug calls for. Keeping the string cache and only pinning the culture leaves the control flow exactly as it is. I also need to confirm that System.Globalization is imported in this file. Several sibling files need that using added.

On edge cases, invariant parsing through Convert.ToDecimal still accepts a leading minus sign and comma group separators, so a value like "1,234.50" reads correctly. A null string still converts to zero and an empty string still throws, exactly as before, because the culture does not change those paths. I am not changing how failures are handled here. Whatever happens today when the text is not a number still happens.

The same culture dependence exists well beyond this file, so the fix has to go everywhere the code parses numbers from QuickBooks XML. That includes the billing rate CustomRate values, which have no catch and can abort the whole load, and employee Rate. It also covers inventory assembly Quantity and the sales order Quantity, Rate, Amount, GroupQuantity and GroupLineQuantity. Several of those files need using System.Globalization added, and a few existing comments say parsing uses the current culture, so they need to say invariant instead. There are probably more Convert.ToDecimal calls on QuickBooks text in files I have not gone through yet, and I should search for them rather than assume this list is complete.

A test should set the thread culture to a comma-decimal locale such as de-DE, feed a price string like "12.50" through this path, and assert that ServiceItemPrice is 12.50m. It should cover both the first lookup, which populates the hashtable, and a second line with the same item name, which hits the cache. The same input under en-US should give the same result, so the test pins down that the outcome no longer depends on the machine's regional settings.